Monthly (43200) bars are opened from the wrong date. Whether a new month starts should depend on when the incoming tick falls, but today it depends on the current bar's time. The result is missing or extra monthly bars in loaded and exported history, both for the main series and the symbol series.

The monthly branch opens a new bar when two things hold: the day of month is below 5, and more than 864000 seconds have passed since `lastBarTime`. The day-of-month part calls `TimeUtils.UnixDayOfMonth(barTime)`, and the sym path calls it on `symBarTime`. Both are the running bar's time, not the tick being processed. So the decision tracks when the current bar began. Suppose that bar started on a day of 5 or later, for example because data begins mid-month. Then the check probably never passes again and later months merge into one bar. In the other case, a bar dated early in its month may pass the day test for every later tick, so a new bar could open at any point more than 10 days after the last one. I will pass `time` to `UnixDayOfMonth` on both paths. That ties the open to the tick's date, and the 10-day gap still stops one month from opening two bars.

The MT4 export also needs a fix: the first sym open-price record should carry `_symFirstTickBarTime` rather than the tick time. A test should load ticks on Jan 8, Feb 3 and Mar 4. It should expect bars dated the first of each month, with the still-open last month left out of `GetData`. It should also check the exported hst bar times and the fxt record time.